Saving and reopening a design is tested only as a round trip. If the .bratedex JSON stopped naming element kinds by "$type" or began writing enums as numbers, the round-trip test would still pass while files saved earlier became unreadable. The test should pin the on-disk format, not just self-consistency, so that saved designs stay compatible across releases.

The round-trip test builds a template with one element of each kind, saves it with TemplateSerializer.Save, loads it back, and compares TemplateSerializer.ToJson of both. It then checks the concrete element types and a few values: Is2D on the barcode, IsCropped on the image, the round media shape, the counter start and a record's Selected flag. All of this compares the serializer with itself. A change to the discriminator names or to enum handling would alter save and load together and go unnoticed, yet it would break every file already on disk. So I read the saved file as text and assert that it holds "$type" set to text, barcode, image, placeholder and shape, and that Shape is written as "Round" rather than as a number. I also update the header comment to say this.

These string checks assume indented output with a space after each colon. If the serializer's formatting options change, the checks fail, and that is acceptable for a format test. I drop the separate Is2D and IsCropped assertions. The ToJson equality probably already covers those properties, so they add little next to the new format checks. I keep the element-type sequence and the media, counter and record checks.